The crafting wizard tests run against an empty module. Any test that needs a wolf, a pelt or a skinnable corpse builds its own by hand, and each test does it a little differently. Because the module is empty, a wizard that grabs the first blueprint, or assumes the one it made is the only one, still passes. That is not how a real module looks. The tests should run against a module that already holds some typical content. They should prove that validation failures add nothing, that edits change the chosen blueprint in place, and that new blueprints are added alongside existing ones.

Today these harvest and trade station tests assume the module starts empty. After a failed finish they assert that Placeables is empty. They fetch the freshly made vein, bear or forge with Single(). After an edit they check that Placeables still holds exactly one entry. For the "create from existing creature" path, the harvest test builds its own wolf NWN2CreatureBlueprint, names it through LocalizedName and adds it to Creatures. The trainer tests build their wolf differently, through TemplateResRef and FirstName, and also hand-build a pelt and a corpse. The recipe tests select index 0 in the blueprint view, which only picks the right blueprint because nothing else is there.

The trouble is that an empty module hides a whole class of mistakes. A wizard that reads or overwrites element 0 instead of the selected blueprint passes. So does one that replaces the list. Each hand-built wolf is a slightly different guess at what real content looks like. I want the shared test module to come pre-populated with baseline content. From how the other tests read it, that is probably one creature (the wolf), one placeable (the skinnable corpse) and one item (the pelt). Every wizard test then runs against that. That seeding lives in the fixture rather than in this file, so I still need to check exactly what it holds.

In this file, the assertions become relative to that baseline. After a failed finish, Placeables should hold just the baseline entry, so the check becomes a single entry rather than empty. The new vein and forge are taken with Last(), on the assumption that the module's collections append new blueprints at the end. I should confirm that the wizards add rather than insert. After editing the vein or forge, the count should be two: the baseline placeable plus the one the wizard made. That pins down that editing did not add a second copy and did not remove the seeded one. The bear also becomes Last() on Creatures. The existing-creature path stops building its own wolf and uses Creatures[0], the seeded creature. It still refreshes the blueprint view and selects it by Items.IndexOf(wolf), so the selection is tied to the object rather than to a position.

I prefer this to adding more hand-built fixtures per test. One shared baseline means every wizard sees the same realistic neighbours. For the same reason, the recipe tests' Select helper should take the blueprint and look up its index, rather than keep selecting 0. Relying on index 0 would once again silently match the seeded blueprint instead of the new one.

There are edge cases to keep in mind. Last() is only correct if nothing else is appended between the wizard's finish and the lookup. The bear test's creature count matters here, because the Creatures list now starts non-empty. The premade HarvestResource run against the wolf must edit the seeded creature in place, not create a sibling. Counts in the trainer tests shift the same way: Items goes to two after a training book is made.

The tests should pin down three things. A rejected finish leaves the collections at their baseline size. A finished wizard adds exactly one blueprint, carrying the expected variables. An edit leaves the count unchanged while updating variables such as LEG_CRAFT_MaxSkill, LEG_CRAFT_HarvestFail and the station's tool and sound values.